In ChestPopup.RefreshUI, the condition for showing the "cannot unlock" content compares IsAnythingUnlocking against a local boolean constant that is always true. It reads oddly and hides a plain condition. Remove the constant and express the check directly, with no change in which panel appears.

RefreshUI declares a local `const bool TRY = true` and uses it only once. That use is `IsAnythingUnlocking == TRY`, which gates m_CannotUnlockContent together with the Locked state check. Comparing a bool to true is the same as testing the bool itself, so the constant adds nothing. It also looks different from the line three above it, where m_LockedContent tests `!IsAnythingUnlocking` directly. The name TRY is unclear, and a reader could think it is a toggle meant to be flipped, when nothing else depends on it.

I'll drop the constant and test IsAnythingUnlocking directly, so the two Locked-state lines mirror each other. Behaviour is identical. For a locked slot, exactly one of m_LockedContent and m_CannotUnlockContent stays active, depending on IsAnythingUnlocking. A test could pin that down across both values of IsAnythingUnlocking, but there's no logic change to guard against.